The AppLog calls in this file pass their key/value dictionaries under a parameter name, `context:`, that doesn't match what the logging API accepts. Other call sites across the codebase use still other names (`details:`, `datosExtra:`, `estado:`, `durationMs:`). The extra-data dictionaries for the DbHost post-migration diagnostic, the cloud DbHost cleanup and the per-country currency defaults should go through under the logging API's current parameter names. That way the build succeeds and those diagnostics keep reaching the log.

In this file, three calls pass a dictionary of diagnostic values to AppLog under the named argument `context:`. One is the DbHost post-migration check through AppLog.Info. One is the warning when a local DbHost is cleared in cloud mode, through AppLog.Advertencia. The third is the currency and country defaults reset, also through AppLog.Info. The surrounding project is settling on one signature for the AppLog methods. In it, the extra-data dictionary is called `extra`, the result string `resultado` and the duration `duracionMs`. Other files pass the same data as `details:` or `datosExtra:`. A named argument that doesn't match any parameter fails to compile, so these calls have to follow the real parameter name.

I'm only renaming the argument to `extra:`. The dictionary contents and the positional message and result arguments ("RECUPERADO", "OK") stay exactly as they are. I could make AppLog accept `context` as an alias through an overload, but that would keep the naming drift alive. Several other files are already converging on `extra`, so renaming the call sites is the more consistent choice. The positional arguments before the dictionary must still line up with the module, action, message and result parameters. That needs a quick check against AppLog's current signature, especially for the Info call that passes no result string.

Other files in the project that use the old names still need a look, because every one of them breaks the build in the same way. A test doesn't have to be elaborate. Compiling is the main guard. Beyond that, a log-capture test can confirm that the keys, for example DbHostAnterior, CloudSignEndpoint, CountryCode and Moneda, appear in the written entry's extra data.